Comments in the BF game scripts still call symbols by older names such as "R13" instead of the SymbolType values the code actually compares against, like p13. A reader has to guess the mapping. The comments should use the current enum names so they match the code.

In this script the field revealedExtendedPlaysSymbols is described as counting "R13" symbols. The column check beside the coin sound logic also talks about "several R13". Yet the code filters slots with slotSymbol.Symbol == SymbolType.p13. Nothing in this file is called R13, so the comment points at a name a reader cannot search for. I only need to swap R13 for p13 in both comments and leave the behaviour alone. The explanation stays as it is: a column with one symbol adds 0 and one with several adds 1, and the counter resets to 1 at each reveal start.

The same kind of cleanup goes through sibling scripts. There, names like SU_BLANK, BLANK, SoaringWild and LockedWildNineHots in comments become p11, p10, wild4 and collectable1. That keeps the wording consistent across the BF scripts. Only comments change, so no test is needed. A compile is enough to confirm nothing else moved.